The game has a bug, issue 25. If a player opens the Sequel list from the Games menu and then closes it without picking a title, the next pick from Released games wrongly starts a sequel. The pick should start an ordinary project. The sequel flag and the sequel content panel should not appear. The release test should cover this path so the bug does not come back.

The release test script currently goes straight from the Games button to Released games, picks the first entry, and checks the Star Quest details: mpname, unitsold and page 2. That never covers a sequel list being opened and dismissed first. Going by the issue, the Sequel list probably leaves behind some mode or selection state, and the shared Pick handler then treats the Released games pick as a sequel. I still need to look at where that state is set and cleared before deciding the fix. This test only pins the expected behaviour.

The script will press Sequel, then Close titles, then Games button again before Released games and Pick 1. After the pick I show Pcontent, Game.Officez[0].IsSequel and Game.objectsq. The test asserts that Pcontent is inactive, that IsSequel is False and that objectsq starts with [1]. I check the Pcontent line by hand, splitting the output, because its value is a parenthesised suffix right after the name, and Play.Value is probably not the right fit for it. The existing Star Quest assertions stay as they are, so the normal pick still opens the right details after the detour.